The record delta code repeats magic numbers: the list-type count 7 and raw byte offsets such as 12, 14 and 18. It also seeds the flags placeholder with an unrelated constant. When the format changes, each copy must be found and edited. These values should come from one named source.

In Diff, the flags slot is seeded with DeltaFormat.End even though it is only a two-byte placeholder. The value does not matter, because bytes 0 and 1 are overwritten with the computed flags at the end. Seeding it with End wrongly suggests the value means something, so I'll write a plain 0. The loop over list types is hard-coded to 7. DataSections also sizes ListAt, ListCount and ListEnd with 7 and walks types with the same literal. If one copy drifts from the others, indexing breaks quietly. I'll point all of them at a single RecordBytes.Types. The owner and revision reads at start + 12, 14 and 18 should likewise go through named DeltaFormat offsets.

This is meant to change no behaviour. The constants must equal the old literals, and the other places that use list types still need checking. A test should confirm that Diff output is byte-identical to before, including the patched flags and all seven list types.